When one sequencing rule in a manifest has an action that doesn't match its element (for example, a precondition rule with a postcondition action), the parser files it under its own type. Every later rule in the same element then also goes into that wrong list. Only the misplaced rule should move. The rules after it must stay in their proper list so that sequencing behaves as authored.

Right now, when a rule's RuleType is neither the current element's key nor UNKNOWN, the parser adds a warning with AddParserWarning. It then reassigns elementInfo to the entry in sequencingRuleElementTypes for the rule's own type and adds the rule to that entry's tempSequencingRulesArrayList. The trouble is that elementInfo is the variable for the element being walked. Once it has been overwritten, every later rule in the loop is added to the redirected list. The warning text for those later rules also uses the wrong elementName. So a precondition rule with exitParent followed by a plain skip rule leaves both in the postcondition list.

I'll keep a per-rule local, ruleInfo, that starts as elementInfo. Only ruleInfo gets redirected, and the add goes through it. elementInfo is never touched, so later rules and their warnings still refer to the real element. Rollup keeps running for every rule, including rejected ones. The test should parse a precondition rule with exitParent and then one with skip. It should check that the precondition list holds only SKIP and the postcondition list holds only EXIT_PARENT.